Several data-access helpers store a query result in a local variable only to return it on the next line, and one call site casts a value that is already a DateTime. The noise makes these methods harder to read. Please tidy them up without changing any behaviour.

The method that builds the Ertrag2KursDetails query assigns the result of db.Connection.Select to a local named items and then returns items, which adds nothing. Further down, the tax-rate lookup passes (DateTime)(kurs.BEGINN_D ?? DateTime.Today) to TaxRateRepository.TryGetById. Because DateTime.Today is non-nullable, the coalescing expression already has type DateTime, so the cast is redundant. Dropping it does not change which date is used: the course start date, or today when there is none. The same temp-then-return pattern turns up in the registration counting and loading helpers, GetRandomKurs and the backup path generator, so I am cleaning those up in the same pass.

I am deliberately leaving the query-building logic, the UnsafeAnd clause and the rate assignments untouched. This is purely cosmetic. The existing tests should still pass unchanged, and a compile plus the current suite is enough to confirm nothing moved.